Switching bottom-bar tabs overwrites the toolbar title with a fixed text for each tab. The search and information screens manage their own titles, so coming back to them can show the wrong title. Each tab should show the title its screen sets, while "Mijn aankopen" still gets its title.

Right now `ShowTab` takes a title and writes it to `_toolbarTitle` every time a tab switches. The search tab gets `SEARCH_TITLE` and the information tab gets the `InfoAndSupport` string. The search and information fragments already set the toolbar title themselves when shown. So the two writers race, and the generic text from `ShowTab` can override whatever the fragment wants to show. That probably happens when the search fragment is showing something with its own title. I'm dropping the title parameter from `ShowTab` entirely, so only the fragments own their titles. I'm not keeping an optional title argument, because a second source of truth is exactly what causes this.

The purchased-products fragment has no title logic, so the click handler sets "Mijn aankopen" just before calling `ShowTab`. I'll leave a comment explaining the asymmetry. That text is now written even when the purchased tab is already current and `ShowTab` returns early. This is harmless because the text is the same. Once this is done, `SEARCH_TITLE` may be unused elsewhere, which needs a look. A test should open the search tab, put it into a state where it shows a custom title, switch to information and back, and check that the fragment's title remains. It should also check that the purchased tab shows "Mijn aankopen".